Touching the level-end trigger makes the level-complete sequence run twice, because the same trigger is handled twice on a single entry. The level should complete exactly once. The shield buff also has gaps. Its start and end play sounds, haptics and trail effects, but the shared shield flag is never set or cleared. The player ball is never told to show or drop its shield. Other systems that check whether the shield is up therefore get the wrong answer. Finally, the collision and looping haptic calls should use the haptic type enum by its plain name.

At the top of OnTriggerEnter, a collider tagged "EndLevel" calls gameScript.LevelComplete(). A comment there says completion can fire on both enter and stay. The method also ends with a second check, on other.transform.tag == "EndLevel", that calls LevelComplete again. That second check sits after the trail-renderer toggle and is not inside any other branch. So one entry into the end trigger probably completes the level twice, and whatever LevelComplete does (UI, saves, ad counters, scene advance) runs twice. The fix is to delete the trailing duplicate and keep the first check, which already has its follow-up code under it. The stale comment goes too. It describes the double call as expected, and I don't want to keep that.

I am not adding a guard flag inside LevelComplete. That would hide the duplicate instead of removing it. It could also block a legitimate second completion later, after a restart. Removing the extra call is the smaller change, and it matches what the trigger should mean. Whether an OnTriggerStay path also reaches LevelComplete still needs a look.

For the shield, the buff-start method resets GameManager.pelletCombo and activates triggerColl, but it never marks the shield as on. I set shieldOn = true there and call playerScript.ShieldOn(2.1f). The end method gets shieldOn = false and playerScript.ShieldOff(), placed next to shield_ActuaSFX.mustIncrease = false. shieldOn is the class's property that forwards to GameManager.shieldOn, so anything reading the static sees the same state. I set the flag first at start, before the collider and effects come up, so a collision in that same frame already sees the shield. At the end, the flag drops alongside the sound shutdown. One edge case to check: the end path may run without a matching start, for example on death or a level reset. ShieldOff should then be harmless, and the flag simply stays false. The 2.1f argument is passed as-is; what it controls, probably a duration or timing, depends on the ball script's ShieldOn.

The haptic calls to SetCollisionHaptic and SetLoopingHaptic change from MMVibrationManager.HapticTypes.X to HapticTypes.X. The values stay the same: Failure, Success, Selection and LightImpact, each in the same branch as before. This is only a naming change, so those calls must resolve the enum by its short name. That means a using directive or a top-level enum elsewhere, which I still need to confirm so the file compiles.

Tests should check three things. First, entering an "EndLevel" trigger calls LevelComplete exactly once. Second, GameManager.shieldOn is true while the shield buff is active and false after it ends, with the ball's ShieldOn and ShieldOff called once each. Third, each haptic branch still sends the same haptic type as before.